Across the codebase, results of Instantiate and similar calls are still wrapped in redundant "as GameObject" or "(GameObject)" casts from the old non-generic API. They clutter the code and hide the real types. The code should read cleanly with no behavior change.

In ButtonSettingGame_E206_W4, two spots clone an effect and then cast the result with "as GameObject". One is dragSuccessEff, placed at buttonDestPositions[buttonDestPositionsIndex].position. The other is dragInduceEff, kept in dragInduceEffClone. The argument passed in each case is a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. Because the "as" form can't fail here, the cast only suggests a possible null result that can't actually happen.

I'm removing these casts here and doing the same cleanup elsewhere in the project. That covers (GameObject) casts on Instantiate results and on null, list casts where the element type already fits, and "as GameObject" on GameObject.Find. The call arguments, positions, rotations and SetActive calls stay exactly as they are. Since nothing about behavior changes, a compile check plus a quick play-through of the drag-success and drag-induce effects is enough. If any argument turns out to be typed as plain Object rather than GameObject, its cast has to stay, and the compiler will point it out.